Several places in this view class collect the toggles under the open-method group and under the frame-type bar into locals named `array` and `array1`. The names say nothing about what they hold, so anyone reading the setup or init code has to trace back to see which group is meant. Give these locals names that say what they are, with no change in behaviour.

In the setup code, toggles from OpenGroupObject go into a local called `array` and toggles from FramBarObject go into `array1`. Each gets a loop that attaches onValueChanged listeners. InitOpenMethod and InitFrameType do the same `array` fetch from those same two objects. The numbered suffix is the worst part: `array1` only exists because `array` was already used in that scope. A reader cannot tell the two collections apart without looking back at the GetComponentsInChildren call. The Chinese comments above the loops, 打开方式 ("open method") and 边框类型 ("frame type"), hint at the meaning, but the names themselves do not.

I'll rename the locals to openToggles and frameToggles. I'll use the same names in all four places so each group reads the same way wherever it appears. Everything else stays as it is: the GetComponentsInChildren<Toggle> calls, the loop bodies, the listener lambdas that capture `item`, and the per-toggle logic in the init methods. Each name is a local in its own method, so nothing outside the file depends on it. A pure rename needs no new test. It is enough that the project compiles and the toggles behave as before.